The output color space row and the settings group's OutputColorSpace both refer to the EImageColorSpace enum as Pelretor.EImageColorSpace. The enum is now reached through Pelretor.JALNORO, so these references no longer line up with it. The settings code and its defaults need to use the enum where it now lives, so the color space option keeps compiling and showing its choices.

The OutputColorSpace row types its Value and its DefaultValue as Pelretor.EImageColorSpace. Value reads and writes Parent.OutputColorSpace and raises OnPropertyChanged. The constructor sets DefaultValue to Pelretor.EImageColorSpace.Linear, and EnumValues calls Enum.GetValues on that same type. The settings group declares _OutputColorSpace and OutputColorSpace with the old qualified name too. With the enum now under Pelretor.JALNORO, every one of these references has to point at Pelretor.JALNORO.EImageColorSpace. The row's Value passes straight through to the parent, so its type must match the parent's property exactly, and I change both together.

I spell out the full Pelretor.JALNORO qualifier instead of adding a using for JALNORO. That keeps the row consistent with how the other Pelretor enums are named here, such as Pelretor.EColorComponent and Pelretor.EUpVector, and it avoids any chance of an ambiguous short name. Linear should still be the default. A test should check three things: that EnumValues lists the JALNORO enum's members, that DefaultValue is Linear, and that setting Value updates Parent.OutputColorSpace. Any other place in the project that uses the old enum name probably needs the same fix, and that still needs a look.